In the register window, deleting user-defined groups or registers leaves the toolbar buttons in a stale enabled or disabled state until the selection changes. Separately, the modal dialogs used to add and rename groups are never released after they close. Buttons should reflect the tree after deletion, and dialog resources should be freed.

The remove handler collects indices into DelIndexAr and calls UserDefinedGroupTree.Nodes.RemoveAt for each one, then returns without refreshing anything. Button state like RemoveRegGroupBtn and RemoveRegBtn is probably only recalculated in UpdateButtons or on AfterSelect, so after the delete the buttons still describe nodes that no longer exist. The add handler already ends with UpdateButtons(), so I'll call it once at the end of the removal loop in the same way rather than adjusting each button by hand. Removing the last group is the main edge case: the buttons should all go to their disabled state.

The add and rename handlers create a dlg, show it, read its result and then drop it. A form shown modally is hidden, not disposed, when it closes, so its window handle stays alive until finalization. I'll call dlg.Dispose() right after the result-handling block in both handlers so it runs whether or not the user confirmed. A using block would be tidier, but an explicit call keeps the edit small. I'd test that deleting every group leaves the remove buttons disabled.